When a meeting session is interrupted, signing in again and choosing the meeting should offer the autosaved work back. The document should reopen under its recorded title, with the notes that were typed before the interruption. Today the recovery does not line up with the files the session leaves behind. The autosaved copy is restored under a name that does not match the entry in the recovery list, and the notes are looked for under another name again, so they do not come back. Users lose their in-progress notes after a crash, and meetings need coverage alongside courses.

In Form1, recovery walks the list of .sav files. For each one it strips ".sav" to get a target path, deletes that path, copies the .sav over it and adjusts its attributes. Later, for each line of the recovery list, it opens the document and looks for notes at aryLine(0) + ".note". The temp folder of an interrupted session holds rec.sav, rec.note and a course.tmp whose first field is the path ending in rec.tmp. So the restored copy lands at "rec", not at the rec.tmp the list names. The notes lookup asks for rec.tmp.note, which never exists. The fix is to derive the restored path by swapping ".sav" for ".tmp", and to find the notes with Path.ChangeExtension(aryLine(0), ".note"). Both then agree with the names the autosave writes.

I could instead change what the recovery list records, for example dropping the extension. But the list is probably written by the autosave path elsewhere, and changing the writer would also change every caller that reads it. Fixing the reader to match what is on disk is the smaller move. ChangeExtension also works if the listed path has some other extension, which plain concatenation does not.

The tests already build this temp layout inline for the course case. I want the same layout for a meeting, so I will move the setup into a shared helper, Interrupted, taking the user, the course folder and the pdf. It creates the base64-named user folder, copies the stub pdf to rec.sav, writes rec.note with the "Half done" note on page 1, and writes course.tmp naming rec.tmp, the pdf and "Recovered". The course test still needs its extra coursex.tmp with "C001,101", so that stays in its own prepare step. The user folder name must match the app's encoding exactly: UTF-8 bytes, then base64.

The new test runs in Meeting mode as student2, with "Student Suzuki" and C002/agenda.pdf, and recovery happens only after the meeting is chosen. It should check that exactly one MDI child opens, titled "Recovered", and that its RichTextBox1 holds "Half done". The second check is the one the notes fix makes pass. I still need to look at whether the C002 stub data has agenda.pdf and whether SignIn accepts a meeting argument.